Calls that build queries through DynamicQualifier spell the equality comparison in several different ways: EqualsTo, Equals, EqualTo, EQ. Other comparisons vary the same way, such as NotEqualTo, GT and LT. In the scheduler edit code, the ListMisc and waiting-list detail lookups still use EqualsTo. Every caller should use the one canonical set of ComparisonType names, so the code builds against that set and reads the same everywhere.

In this file, two fetches build a DynamicQualifier with ComparisonType.EqualsTo. One filters ListMisc by ListType and restricts Name to "Priority", "Time" and "Patient Name" with an in-condition. The other filters ViewFindWaitingListDetail by RelWaitingListWaitingListDetailUid. Across the codebase, callers pick different aliases for the same comparisons, and the work is settling on Equal, NotEqual, GreaterThan and LessThan. Once the aliases go away, probably every remaining EqualsTo reference stops compiling, so this file has to move along with the rest.

The fix is a rename at each call site to ComparisonType.Equal. I'm not wrapping anything or adding a local alias, because a shim would keep the inconsistency alive. The in-condition on Name is left as it is, and so is everything downstream of building the FetchSpecification. Query behaviour should be unchanged only if Equal and EqualsTo map to the same operator today. That still needs a look in the enum and in whatever translates it into SQL before I rely on it. Other files need the same sweep, including the Equals, EqualTo, EQ, GT, LT and NotEqualTo uses. A build plus a check that these two lookups return the same rows as before is the test that matters.